Several methods in this equipment list class put their result into a throwaway local variable (retVal, _Returnvalue) and then return that variable on the next line. This is noise that makes the methods harder to read and review. They should return their values directly, with behaviour, signatures and calling conventions left exactly as they are.

Three methods follow the same pattern. The row filter builds a Vulcan.__Usual from the negated Empty() check on RoomPreferencesManager.EquipmentListTypeByID for the row's equipment_list_type_id, stores it in retVal, and returns it. The method that calls OpenRoomArticleQuantityWindow stores __Usual._NIL in _Returnvalue before returning it. ListViewMouseButtonDoubleClick stores the result of OpenEquipmentList() the same way. None of these locals is read again, changed or used for debugging, so each can become a direct return of the expression.

The one thing to check is types. In the filter, the negated Empty() result is a bool that was previously widened into a __Usual local. Returning it directly has to convert the same way to the method's declared return type. I expect that holds because the method returns the same kind of value as before, but I will confirm the declared type compiles cleanly. The other two already return __Usual expressions. The ClipperCallingConvention attributes, the comment, and the branch guarding OpenRoomArticleQuantityWindow stay as they are. Existing tests that cover the row filter for a known and an unknown list type id, and the double-click path, should pass unchanged. No new test is needed.